The roof-measuring command and several roof commands reach the main window through a field named `eg`. That name says nothing and makes the code hard to read and search. Other commands probably do the same. The commands should all reach the parent MDI window through one clearly named member, and their behaviour must stay the same: same step texts, display filters, pick filters and view refreshes. This is a cleanup with no functional effect, and it matters because it keeps the command classes consistent and maintainable.

Today the roof-measure constructor sets `mType = 0`, looks up the "Dachfl-Sel" text through `eg.StrMan`, and turns on display filter 1 for 80400 through `eg.ActiveChildViewBase`. If that changes anything, it calls `eg.view.UpdateSolidModel(false)`. `SetStep1` calls the base step and then adds surface types 80400, 80415, 80411, 80410 and 80414 to `eg.D3DModelCache.mParameter.mPickFilter`. The logic is fine. Only the accessor name `eg` is a problem. It is unclear what it stands for, and the same object is plainly the parent MDI window. I plan to switch every use to `mMdiParent`. That is probably a member of the base command class that points to the same parent, but I need to confirm it is set before the constructor body runs, because `SetStep1` is called from the constructor.

I am not adding a new local alias or wrapper here. Doing the same rename across the roof commands (CmdHowCreateRoofLight, CmdCreateInfConsole, CmdCreateCorniceSingle and others) keeps the codebase uniform. The null guards in those files, such as `if (eg == null)`, should become `mMdiParent == null` with the same meaning. Once no caller is left, `eg` itself can probably go, and the compiler will flag any use I miss. A test should pin down that after construction the pick filter still holds the same five type IDs, the display filter still shows 80400, and the step-1 text still matches the "Dachfl-Sel" string.